When a player enters the third friend code, the popup says the free Audi R8 is unlocked, but the car only counts as purchased after they tap OK. If the popup is dismissed or the app closes first, the reward is lost. The car should be granted as soon as the third code is accepted.

In the branch of PassCodeController that handles the third accepted code, the congratulations popup appears with the "free car unlocked" message. The lookup `ApplicationController.getCarWithModel("audi_r8")` and the setting of `isPurchased = true` both run inside the OK button's delegate. That means the grant depends on a UI tap. If the popup is closed some other way, or the app is interrupted, the player sees the message but never gets the car. I'll do the lookup and the flag assignment before calling `PopupController.display`. The OK delegate then only hides the pass code screen and shows the car in the garage, and the comment moves out of it, above the grant, to say that.

I don't want to add a second grant path or any persistence logic here. Moving the assignment is enough, and it keeps one place where the car is granted. The shop test has to flip its expectation. Right after "Done", while the message is on screen, `Car("audi_r8").isPurchased` should be true. After OK, the code count should be 3, the garage should be showing, and there should be no exceptions.